Both upgrade screens, UpgradeTjUI and UpgradeUI, fill their level labels and progress bar through a method called ShowUpgrade2. The name does not say what the method does, and a maintainer reading the callers has to open it to find out. Give it a descriptive name in both classes so the code explains itself.

In UpgradeTjUI, ShowUpgrade2 is called in two places. One is right after a level-up, where it reloads labels and the bar for the new level before the bar is zeroed. The other is when the screen opens, where its bool result feeds bU. It returns false once the player's level is at or above GameR.modeManager.zombieModeLevel, but it still fills the labels. UpgradeUI has a void method with the same name. It loads the bar from saved partial progress and shows the coins still owed, and it is called after a level-up and when the screen opens. The "2" suffix says nothing, so ShowUpgradeProgress fits both.

This is a pure rename. I keep the signatures, the differing return types, the bodies and the doc comments as they are. I rename the call sites in both classes at the same time. Each method is private to its class, so the only risk is a missed call site, and the compiler catches that. Other references, such as UnityEvent wiring, probably don't exist but still need a look. No new behaviour needs a test. A quick check that both screens open and level up as before is enough.